The motorbike control script, and a few scripts around it, have piled up redundant code. Transforms are reached through their own `.transform`. Renderers are reached through `.gameObject`. One if/else has two identical branches. There is a `? true : false`, there are multiplications by 1, and there are temporaries used only once. None of it changes behaviour, but it makes the physics, scoring and audio code harder to read and review. I want these spots simplified so the logic is easier to follow. Wheel rotation, torque smoothing, race scoring, engine pitch and renderer culling must behave exactly as they do today.

Most of what needs tidying in MotorControl is indirection that does nothing. `wheel` is used as a Transform: it is assigned to `data.transform`, and its `position` and `localScale` are read. So `wheel.transform` is just `wheel`, and calling `AddComponent` and `GetComponent` on it directly, or through `wheel.gameObject` for AddComponent, reaches the same objects. The same holds for `GameObject.Find(nume).transform.GetComponent<MotorControl>()` and `player.transform.GetComponent`. In the culling block, `rf`, `lf`, `lb` and `bd` each go through `.gameObject.renderer`. The `renderer` shortcut is available on both components and GameObjects, so dropping `.gameObject` resolves to the same Renderer. The nearby files repeat the pattern: `moto.gameObject.transform`, `transform.parent.parent.parent.transform`. They get the same treatment.

The second kind of clutter is arithmetic and control flow that cannot change anything. The speed computation branches on `name=="Player"`, but both branches assign `rigidbody.velocity.magnitude * 3.6f`, so one unconditional assignment is equivalent. `exceptie` returns `cond ? true : false`, which is just `cond`. `wantedRPM * 1`, the `* 1` in the pitch factor, and `1f*d` in the score formula are identity operations. In the pitch expression I keep the grouping of `(motorRPM - idleRPM) / (shiftUpRPM - idleRPM)` intact, so the division happens in the same order with the same types. The clamp to 1..10 and the comment's example of 1.5 at 1500 rpm still hold.

Next are the single-use temporaries. `power` is set to `Time.deltaTime` near the top of the update routine and later feeds the wheel rotation. `Time.deltaTime` does not change within one call, so inlining it gives the same 72° per 0.02 s frame at 600 rpm that the comment describes. Before deleting `power` I still need to confirm that the rotation line is in the same method and that nothing else reads `power`. Likewise, `curTorque` only captures `col.motorTorque` right before it is blended, so reading `col.motorTorque` inline gives the same 0.9/0.1 smoothing. In the score function I return the expression directly instead of assigning `d` first. That is only equivalent if `d` is a parameter or local, which the comment's example suggests. If it turns out to be a field, the assignment is a side effect and must stay. In Movement, the `v3` field is rewritten every Update before use, so building the Vector3 inline is equivalent.

I prefer these local edits to a broader rework. The file clearly wants larger changes too, such as caching the repeated `GameObject.Find(maxChp)` lookups in `exceptie`, or caching the `normalDist(player)` result that the culling block computes twice. Those would alter how often lookups run, and I want this pass to be strictly behaviour-preserving. `exceptie` keeps its two Find calls for the same reason.

For the edge cases, the only places where removing `.transform` or `.gameObject` could matter are where a variable's declared type is unexpected. So I will check that `rf`, `lf`, `lb`, `bd` and `player` are Components or GameObjects, and that `wheel` really is a Transform. The wheel collider dance is to add a WheelCollider to the wheel, copy its radius, and destroy it. That sequence stays the same and operates on the same GameObject.

A test should pin down the observable values, not the code shape. The score function should still give 2,045,040 for maxLap 3, lap 2, nr 5 and d 40. Engine pitch should be 1 at idleRPM and 2 at shiftUpRPM. Wheel rotation should advance by rpm × 6 × deltaTime degrees, wrapped to 360. Speed should be velocity × 3.6 for both the player and opponents. Renderers should toggle at the same distance thresholds: all four hidden beyond 50, rf and lf hidden beyond 30 with lb and bd left as they were, all shown otherwise.